The podcast journey tests never leave the screens they open. After checking a podcast page, the test jumps straight into the next flow. Each episode's Share action is also fired without waiting for it to finish, so its follow-up work, including the favourite check, can still be running when the test moves on. The result is screens stacked on screens, with work that may finish on a screen that should be gone. The tests should go back the way a user would, with the back arrow, and confirm each screen has really closed before moving on.

Right now the podcasts test shows a MediaPodcastViewModel, checks its title and episode ids, and then runs newEpisodes.Items[0].ShowCommand while that podcast screen is still open. The episode loop is similar. It calls the Share action's ClickCommand.Execute, which is fire-and-forget. It then polls DeviceLog until a "share" entry shows up and moves to the next item without closing the episode. The share entry only proves the share part ran. The favourite check that follows it may still be in flight. Screens pile up, and nothing confirms that the fragment lifecycle completes.

I want a small helper that closes a screen as a user would and waits for it to go. Every page view model should derive from BasePageViewModel, which I expect has a CloseCommand for the back arrow, so the helper can take that base type. Using the close command exercises the real back path, where driving the harness's navigation directly would not. The helper then waits with AppHarness.Until until app.Screens.Closed contains the screen, and asserts that as well, so a timeout shows up as a clear failure. I still need to check that app.Screens exposes a Closed collection that records removed fragments. If it doesn't, the harness has to grow one. That is probably part of the other files.

For Share, I cast ClickCommand to IMvxAsyncCommand and await ExecuteAsync. That way the whole action, favourite check included, finishes before I go back. Otherwise closing could race the tail of that action. This depends on the share button's command really being an MvxAsyncCommand, so I need to confirm how the episode actions build their commands. A plain MvxCommand would make the cast throw. I keep the DeviceLog wait since it still pins the share text. The new imports for BasePageViewModel and MvvmCross.Commands follow from this.

The test should pin down three things. Every opened podcast and episode screen ends up in the closed set. Share completes before back is pressed. Going back from an episode leaves the app in a state where the next item in the loop can still be shown.